Editing an existing record through the save forms rewrites its creation audit data. Saving an organization again resets its creation time and creator to the moment and user of the edit, and the party-platform forms do the same to their creation fields. Some of them also reset the workflow flags and the IDN owner. Edits should leave creation information and workflow state untouched and record who changed the record and when. Separately, the organization tree fails to load when an organization name contains quotes or backslashes, because the JSON built for the tree is no longer valid.

In the organization save action, the TOrganize entity always gets CreateTime = DateTime.Now and CreateUserId = CurrentUserId, whether KeyValue is empty (new) or holds an existing key. The TOrganizeExt block does the same with Sys_Creater, Sys_CreateTime, CreateTime and CreateUserId before SaveOrUpdate. So every edit quietly rewrites when and by whom a record was created, and nothing fills EditDate or EditUserId. The party-platform controllers share this pattern. Several of them also reassign IDN from CurrentLoginUser and set StartFlowFlag and IsFlowEnd back to false. That means an edit by another user can move a record to that user's IDN, or mark a running or finished flow as not started.

The code already uses KeyValue to tell new records from existing ones, so I branch on string.IsNullOrEmpty(KeyValue). New records get the creation fields, plus IDN and the flow flags where a controller sets them. Existing records get only EditDate and EditUserId. In the assessment controller's second save, the decision comes from the lookup result instead: IEntity.Count == 0 means a new row. For the organization extension block I switch to the edit stamps. I still need to check whether that block can ever insert a fresh extension row, because such a row would then have no creation stamps. In the user-map controller I also stop an empty PJ_UserMapId from overwriting a stored one.

For the tree JSON, the org name is spliced into the string by hand with Insert. The JsonData fields go through JsonHelper.ToJson, but this one does not, so a quote or backslash in OrgName breaks the output. Wrapping the name in HttpUtility.JavaScriptStringEncode escapes it and keeps the existing string-splicing approach in place. The alternative is to move the name into the anonymous object, but the property name comes from TOrganize.PropertyNameOrgName, and that would make the change larger.

A test should create a record, then edit it as a different user. It should assert that the creation time and creator are unchanged, that EditDate and EditUserId are set, and that IDN and the flow flags keep their values. A second test should build the tree for an organization whose name contains a quote and a backslash and check that the output parses as JSON and returns the name intact.